In the window-closure (huecos) form, the help texts shown as RTF, both the pop-up help window and the embedded information control, open in the generic `Formulario` display mode. Other CTE forms, such as the thermal calculation and DB-HE forms, are switching their help to the mode where the window stays open until the user closes it. This form should match, so help behaves the same everywhere.

In `form_tipo_cerr_huecos`, two places build RTF help. In the `Else` branch, a `Form_Informacion_Rtf` is created with `visualizar_rtf.Formulario`, loaded from an embedded resource, and centred on screen. `Por_informacions` passes the same `Formulario` value to `Control_informacion.Cargar_RTF`. The related forms are each moving from their own mode (`Ver`, `apartado_limitacion_demanda_ayuda`) to `ata_que_se_peche`, which by its name probably keeps the help open until the user closes it. I want this form to use the same value, so help behaves alike throughout.

The change is just the enum argument at both call sites. I leave the loading, positioning and footer handling alone. I don't add a new mode or a per-form flag, because the goal is one shared behaviour. I still need to check what `Formulario` did inside `Form_Informacion_Rtf` and whether any other caller depends on it. A manual check should confirm that both the image-less help branch and the information control open in the new mode and stay open until dismissed.